On a sales invoice, when I add a row from the rows tab's row window and pick a product or an expense item in its search popup, the row should be booked on that item's standard sales account. Today the account recalculation in the row window behaves as if the invoice were a purchase, so rows end up on the wrong account or on none. Users then have to fix the account by hand before anything that depends on it, such as the accruals and deferrals window, can work. New product rows and expense rows should get the right sales account with no manual step.

In the sales invoice operations, every path that recalculates a row's accounts calls FunzioniPegasoWeb.CalcolaContiCont with TipoCausale.Acquisto. That covers the transit line, the saved line on modificariga and dettaglioriga, and the Solo valore insert path for a Gruppo row with a product. So a sales row picks its account, cost centre and item as if the causale were a purchase. It never reads the product's CONTOSTANDARDVENDITE. The accruals test worked around this. It granted MODIFICACOGERIGA and ABILITACONTOSTANDARD, opened the rows tab's gestiscicontabilita window and typed CTW into the standard-account field. Only then did the row carry an account the accruals window could list.

The cause is the purchase kind passed on a sales program, so the fix is to pass TipoCausale.Vendita in those calls. I could keep the test on the accounting window and leave the recalculation alone. But that hides the defect the user actually hits, since a real user adds rows through the row window and expects the account to follow the product. So the accruals test should reach its account the way a user would. I set CONTOSTANDARDVENDITE='CTW' on ART-DW1. I give causale FW a default warehouse, MAGW1, so the row window has a warehouse to recalculate on. Then I open the card on the rows tab, call inseriscirigalibera, choose the product in the PopupRicerca popup and confirm with quantity 1 and price 20. The two permission rows and their cleanup are no longer needed. The finally block keeps only the CTW chart row deletion and PulisciScheda. I still need to check that PulisciScheda restores the an_prod, an_causaliven and an_vocidispesa values these tests change.

Expense rows need their own test. A kind 2 row takes its account from the expense item in an_vocidispesa, not from a product. The row-kind values in TelnoVan also change: Spesa now equals VoceDiSpesa instead of 30, and ArticoloCliente equals Prodotto instead of 283. That probably lines the codes up with what the account lookup expects, but I should confirm it does not shift codes that are already stored elsewhere. The new test sets CONTOSTANDARDVENDITE='CTWS' on item TRW. It switches _DropTipoRiga to 2 in the row window, picks TRW in the popup and confirms at price 15. It asserts that the stored row reads 2/CTWS/15.00 across TIPORIGA, CONTOPRODOTTO and VATOT formatted to two decimals. That pins the kind, the account and the amount together.

For the product case the assertion concatenates every non-blank CONTOPRODOTTO on the invoice and expects exactly CTW. That proves one booked row, not just some row with the right account. The failure message carries the window HTML, the confirm response and the log, so a wrong recalculation shows up directly. After confirming, the card reloads on the rows tab. The test runs its caricatabella scripts, moves to the testata tab and opens the ButtonCalendar accruals window from there. The rest of the test is unchanged: the deferral of 12 for 2024, and the header listing "CTW - Conto finestre".

Posting the row window back through the test browser touches one more issue. A textarea value was read with the line break that follows the start tag. A real browser drops that break, but the test browser resubmitted it, so descriptions could gain a leading newline on every round trip. The Browser module should strip one leading CR/LF from textarea values, as a browser does.

The tests should pin down four things. A product row added from the row window is booked on the product's sales account. An expense row is booked on its expense item's sales account with the right kind and amount. The accruals window works on such a row without any manual account edit. Form round trips leave field values unchanged.